When an HD51 instrument is connected and its setup is saved from the setup window, the saved file cannot be loaded back correctly. The saved line gets extra HD51-only fields tacked on, some of them run together with no separator. As a result it no longer has the shape that Load expects. Saving and then loading should give back exactly the setup that was shown: station name, altitudes, choices and options. Users rely on saved setups to restore instruments.

Today FormSetup builds the saved configuration string from campiConfSalv in a loop. When Variabili.InfoStrumento.InstrModel contains "HD51", it then appends another ";" and fields 28 and 29, each followed by ";". After those it appends fields 30, 31 and 32 concatenated with no separators at all, under an Italian comment about the buzzer and rotating counter. After that the string is trimmed and one trailing ";" is dropped. So for an HD51 the line has more fields than the 35 the loader reads back. The last three values are also glued into a single field that cannot be split again.

The fix I want is to drop that HD51-only tail entirely rather than repair its separators. The loader reads a 35-field line, and the loop already writes what it needs. Inserting the missing ";" would still give a line longer than Load expects. Keeping the tail would mean teaching Load a second, model-dependent layout. I still need to check that no other reader of the saved file depends on those trailing fields for HD51. The trailing-semicolon handling after the loop should then behave as it does for other models.

The test should start the simulated instrument with "--hd51 1", open the setup window and note several values. These are TextBox1, NumericUpDown5, RadioButton39, NumericUpDown3, NumericUpDown4, ComboBox5 and ComboBox29. Then it saves to setup51.txt through the common dialog and asserts that the second line splits into exactly 35 fields. Next it changes every noted value, confirms they differ, loads the file back and asserts that the original tuple returns.